The vendor products screen has three faults. First, it crashes when the page opens with a VendorID that matches no vendor, or when no vendor record is found for the current registrant. Second, when the grid is reached directly by VendorID, the order counts come from the vendor drop-down's selected value and not from each row's own vendor, so the figures are wrong or the page fails. Third, after a product is saved, choosing "add product" again leaves the return and adjustment fields filled with the previous entry's values. Users need the page to load, show correct counts, and open a clean form.

At present the page load looks up the vendor with sc.GetVendorByID in two places: once from Request["VendorID"] and once after an administrator or registrant sets ViewState["VendorID"]. Both places then build lblVendorName.Text from vi.VendorName, FirstName1 and LastName1 without checking the result. A missing vendor therefore throws a null reference. I will guard both assignments with a null check and leave the label at its default. I am not redirecting or showing an error, because the rest of the page can still render without the name.

The row-data-bound handler calls GetOrderCountByVID using Convert.ToInt32(ddlVendor.SelectedValue). When the page is opened with &VendorID=, that drop-down has probably not been set to the vendor, so its value is empty or belongs to someone else. The row already holds a lblVendorID label, so I will read the vendor ID from there. Each row then reports counts for its own vendor, whatever the drop-down shows. This depends on lblVendorID existing in every data row template, and I still need to check the markup. For the test, I will open VendorProducts with &VendorID= directly and assert the grid row, including the order count of 2. That should give the same result as reaching the grid through btnEditProductNav and the drop-down.

The form-reset routine clears txtQtyLimit, txtQtyPurchased, txtQtyRefunded and txtComments, but not the later fields: txtQtyReturned, txtReturnDate, txtReturnShipper, txtReturnNotes and txtAdjustedNotes. I will clear those too. A test should save a product with txtReturnShipper set to "UPS", press btnAddProductNav, and assert that the field is now empty.